The App Center HTTP channel cannot be built unless the host supplies a URL source for the App Center address. That address is the same for every host, so each host has to register and configure something that never varies, and a wrong setting silently sends crash reports to the wrong place. I want the channel to know its own fixed App Center address, be constructible from the app secret, install id provider, value provider catalog and channel factory alone, and keep its existing early checks, renewal on a setting change, and send behaviour.

Today `AppCenterHttpChannel` keeps `BaseUri` as an instance field. The constructor checks `urlsSource` for null and then copies `urlsSource.BaseAddress` into it. `LogsUri` is already static and relative, set in the static constructor, so each request posts to whatever base the host's URL source gave. The constructor also fails early when the app secret or install id is `Guid.Empty`. It subscribes to a `Bool` provider keyed by `ValueKeys.Connectivity.TrafficDiverted` to renew the channel, and builds `ChannelParameters` with a JSON accept type and `int.MaxValue` payload size.

The need is simple. The App Center endpoint is not a per-host choice, so routing it through `IAppCenterUrlsSource` adds a dependency and a way to misconfigure it, with no benefit. The natural fix is to make `BaseUri` static and set it in the static constructor next to `LogsUri`, `Logger` and the process-wide `ServicePointManager.SecurityProtocol` assignment. Then both URIs are fixed once per type. I considered keeping the instance field and passing in a default, but that keeps the parameter alive for no reason. A static field matches how `LogsUri` is already handled. I drop the `urlsSource` parameter and its null check. The stale comments about the URL source go too.

The renewal subscription also stops being tied to the traffic-diversion key. It moves to a plain setting key looked up through `valueProviderCatalog.TryGet<Bool>`. The comment should say that this renewal is optional. If the catalog has no such provider, `_subscription` stays null, as it does today. `OnValueChanged` and dispose handling must still cope with a null subscription. I need to check that, because the lines here do not touch them.

One edge case matters more now. The base address is built with `UriKind.Absolute` inside the static constructor. If the literal is not a valid absolute URI, construction throws, and the failure surfaces as a type initialization exception the first time the type is touched. It no longer fails per instance. Every later use of the type would fail too. So the literal must be right, and a test should exercise the type early. The static constructor also still sets `ServicePointManager.SecurityProtocol` for the whole process. That does not change, but it now runs next to a step that can fail.

Other code has to follow. The dependency injection registration and any direct construction of the channel probably pass an `IAppCenterUrlsSource` today, so they need updating. The URL source interface, its implementations and the host settings behind it may then be unused. I should look at whether anything else reads them before removing them. Hosts that currently set an App Center address in configuration will find that setting ignored, which is worth noting for them.

Tests should pin down several things. The channel builds with the four remaining dependencies. `SendAsync` posts to the fixed base combined with `LogsUri`, with the app secret and install id headers attached. An empty app secret or empty install id still throws `InvalidOperationException` at construction. A missing provider leaves the channel working without a subscription. A present provider causes renewal when the value changes. The response body is still read and traced before `EnsureSuccessStatusCode` throws on an error status.